This configuration page lets users pick a format, width, interval and start address, but those choices are not written back into the configuration bytes. Edits are lost when the configuration is saved or sent. The selections should be stored in the byte layout the page reads from.

The page fills its combos from Configuration[0]. Byte 0 holds the format, byte 1 packs the width in the high nibble and the interval in the low nibble, and byte 2 holds the start address. It has no GetDataFields override, so nothing probably carries the user's selections back into those bytes. The other configuration controls are getting the same override. I'll add one here that writes each combo's SelectedValue to the byte it came from, shifting the width left by 4 and OR-ing in the interval. Writing whole bytes is fine, because every bit of bytes 0–2 belongs to one of these four fields.

Several other controls guard each write with tableLayoutPanelConfig.Contains. I'm writing unconditionally, assuming all four combos are always on this panel. That still needs a check against UpdateUserControl. The interval key must fit in 4 bits and the width key must fit in 4 bits as well, so the key tables need a look. A test should round-trip a configuration through UpdateUserControl and GetDataFields, including a non-zero width and interval, and assert the bytes come back identical.